The headless host cannot run a battle. Its battle scene, used for both the normal game and the tutorial game, holds nothing but a bare GameManager. Starting a level from the map therefore finds no game mode, camera, ground, spawn zones or input, and the tutorial battle has no way to behave differently from a normal one. The battle prefabs also load as blank placeholders, with no trigger sizes and no loot amounts. We want tests to play a level, including the tutorial one, from the map through the fight and its rewards, the way the game does.

Right now `Register` maps both `Game` and `TutorialGame` to the same `BuildGame`, and that method only does `Root<GameManager>("GameManager")`. Any serialized reference the manager expects is null. That includes its game mode, its camera follower, the ground, the holders for spawn zones, map objects, pool and items, and the health animation lists, so a battle cannot start. `Boot` only has a `LoaderPanel`. Rewards at the end of a fight probably go through `PlayerRewardsPanel` and its static `PlayerExperience`, so that panel should live in the boot scene too. `Level` sets only a name and `MapSetupsCount`. The top and bottom images and `FirstBossName` stay empty, and the ground and boss spawning likely need them.

I'll rebuild the battle scene as one root that looks the way the scene file would. I'll make `BuildGame` generic over the mode, `SimpleGameMode` for the normal game and `TutorialGameMode` for the tutorial, so each scene gets the right behaviour without a second builder. I'll deactivate the root while building and only activate it at the end, after `Engine.FillPlaceholders(root)`, so `Awake`/`OnEnable` see a fully wired hierarchy. The wall and the tileset are templates the ground clones, so they stay inactive. The tileset carries a `Zones` child with player, enemy and boss `SpawnPointZone`s at fixed positions and tile widths, enough for a level to place everyone. Input, radar and sound singletons sit under the same root so they go away with the scene.

Most of these fields are private and serialized, and I don't want to widen them just for the host. I'll set them through reflection, which mirrors what the scene or prefab file does. The field lookup walks up `BaseType` until it finds the name, because fields like `actorsHolder` are declared on a base class. If a name is misspelt, the walk runs off the top and throws. I'd rather have that loud failure than a silently unset field. `Child` uses `GetComponent ?? AddComponent` because asking for a `Transform` must return the one that already exists, not try to add a second.

Prefabs are the other half. Loaded from resources they are placeholders, but collisions rely on trigger sizes. I'll give the actor 24, the finish portal 64, and coins and XP 32. Each `Coins_`/`XP_` prefab gets the amount its name states, 10 or 20. The battle panel's `effectElement` is a plain `GameObject` field, so nothing tells the placeholder filler that it should be an `EffectElementView`. I'll add that component and fill it explicitly. This patching runs once in `Register`, since prefabs are shared across scene loads. Doing it per scene would stack duplicate `EffectElementView` components, though `Trigger` already reuses an existing `BoxCollider2D` instead of adding another.

A different approach would be to make `FillPlaceholders` infer all of this. But the numbers and the template's type are game data, not something a generic filler can guess, so they belong here, next to the scene layout.

Tests should pin down a few things. Loading `Game` leaves a `GameManager` whose mode is a `SimpleGameMode`, and `TutorialGame` gives a `TutorialGameMode`. A level started from the map plays for a while without logged errors. Picking up a coin or XP prefab credits 10 or 20. The boot scene holds a `PlayerRewardsPanel`, and the battle panel's effect icons build without errors. The test files are already moving toward driving play loops after boot, so they will exercise this path.